When the menu is opened during the vocabulary game, it hides the cards and the question. Tapping beside the menu to close it flips the open flag, but the hidden cards and question never come back, so the player cannot go on. Closing the menu this way should restore the game.

In the vocabulary game's state classes, two paths flip `context.isMenuOpen`. One restores the open-menu state; the other runs when `!context.m_isClick`, probably the tap beside the menu. Both only toggle the flag. The actual show and hide, meaning the `blackFilter` overlay and the disabled question text, probably lives in the `MenuButton` coroutine, which these paths never run. So the flag and the screen disagree. I will start `MenuButton()` from both places instead of copying the overlay and visibility handling into each state, so that opening and closing share one code path. I still need to check that the coroutine reads the flag in the order these callers assume. Starting it while a previous run is still going may also need a look.

The test should cover the whole path. It waits for the `Main` state and calls `MenuButton_OnClick`. It checks that `blackFilter` appears and that the question text is disabled. After a few frames it clicks the `blackFilter` button. The later card taps, which expect the game to go on, then show whether closing actually restored play.